The Csdk binding wrappers still carry redundant casts when passing Java object arguments to JNI. Each non-null argument's handle is read through a cast to Java.Lang.Object, and some calls cast `this` to IJavaPeerable. This clutters the bindings. The arguments' handles should be read directly, with no change in behavior.

The CSDKManager constructor that takes a Context builds its single JNI argument by passing IntPtr.Zero when context is null. Otherwise it passes the Handle of the context after casting it to global::Java.Lang.Object. The same pattern appears across the binding for Intent, File, ComponentName, ApnSetting and restrictions arguments. Some sibling wrappers also cast `this` to IJavaPeerable before InvokeVirtual calls. The parameter types probably already expose Handle directly, since they are Java.Lang.Object subclasses or interfaces that carry it. If so, the cast adds nothing and should be dropped everywhere for consistency.

Null handling stays as it is. A null context still becomes IntPtr.Zero, and GetType() still goes to StartCreateInstance so a managed subclass gets its own Java peer. I still need to confirm that every parameter type has an accessible Handle and that nothing compiles to a different member. A test should build each wrapper and check two things: a null argument reaches Java as null, and a non-null argument passes its own handle unchanged.